When a participant list is exported to Excel with a footer text, such as a signature line for the trainer, the footer does not end up after the participant rows. The footer should come after the headings and the participants, separated by a blank row. That way the printed sheet reads naturally and the signature line sits at the bottom.

The export builds a DataSet in which each table becomes a block of rows on the sheet. Today, when `footer` is non-empty, the footer table (a clone of `headingTable`) is added to `excelDataSet` first. Only after that do the heading table and the participants table get added. The sheet follows the order of the tables in the dataset, so the footer probably lands at the top instead of the bottom. My fix is to change the order: add `headingTable`, then the formatted `participants` table (removed from its old DataSet first), and only then the optional footer. I'm keeping the footer-building code as it is, since its content is correct and only its position is wrong. When `footer` is null or empty, nothing changes, since the order of the other two tables already matched.

The existing test passes a null footer, so it never exercised this path. I'll rename it and pass "Unterschrift Trainer" as the footer. It should check that the last participant, Welrodor, is on row 7, row 8 is blank, the footer text is in row 9, column 1, and the sheet has exactly 9 rows, so nothing stray comes after the footer.